The proxy business-object classes, this static placement range limit type among them, name their base classes and the server-object dictionary key type by short name only. With both the proxy and contracts base-class namespaces in scope, those short names are probably ambiguous or could resolve to the wrong type, so the classes may not build cleanly or may bind to the wrong base. Each of these classes should refer to the proxy architecture base class, and to the matching server-object type in its overridden signatures, so that it always compiles against the intended base and its overrides still match.

Today StaticPlacementRangeLimit derives from NonServerObjectBase and overrides GetChildServerObjects and InternalGetChildServerObjects, both taking a Dictionary<ServerObjectBase, int>. Those names are unqualified and rely on the using directives of the file. The proxy side keeps its base classes in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses, and the contracts side has an architecture BaseClasses namespace of its own, where ObjectBase lives. If similar short names are visible from both places, the compiler either reports an ambiguous reference or, worse, binds to a type I did not mean. The override keyword also requires the dictionary key type to match the base signature exactly, so a wrong binding breaks the override.

I could remove or change a using directive, or add a using alias at the top of each file. Either one would change how other short names in the file resolve, which is riskier in files that also use contracts types such as the *Data classes. Writing out Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses in full at the base-class declaration and in the two override signatures is local and explicit, and it leaves the method bodies alone. That includes the null-dictionary check in GetChildServerObjects, which sits outside the try block, and the empty InternalGetChildServerObjects.

The same fix has to go into the sibling classes that share this pattern: StaticSupportPinPicker, ProductionData, FidShapeEdge, NozzleMagazine and probably more. Where a class overrides LoadDataFromBase, its ObjectBase parameter needs to name the contracts ObjectBase in full as well. I still need to check whether this file has such an override. A test should show that the project builds, that these classes are still assignable to the proxy NonServerObjectBase, and that GetChildServerObjects still throws on a null dictionary and leaves a non-null one unchanged.